The queen boss's ball and tower pawns no longer build against the reworked entity and base-pawn code. The animation start-up hook they override has a new name. The attacker-type enum is no longer reached through Hatred. The entity's no-argument dsj() now returns the pawn rather than an attack value, so tower shots cannot get their damage from it. These pawns must compile again and behave as before: the same name anchor, live tower count, burst handling and bullet damage.

Both pawns override Awake(Animation). Each sets namePosition to its own Transform before calling the base, so the base set-up sees the anchor already in place. The tower also calls playerEntity.EntityBrain.npk() and increments towerCount. The worm pawn's hook is being renamed to InitializeAnimation, so the base virtual probably has that name now. I will rename both overrides and their base calls to match and keep the bodies as they are. The rename must not change order: namePosition is still assigned before the base call, and the tower's brain call and counter come after it. The counter is decremented in OnDeath, so it must still rise exactly once per tower.

The tower's fire loop passes playerEntity.dsj() as the first argument of SetParams. That argument is the bullet's attack value. In the new Entity2, dsj() with no arguments returns the PawnBase, so this call no longer yields a number. The worm projectile uses playerEntity.GetAtk() for the same argument, so I will use that here too instead of reading a stat off the pawn some other way. The burst path makes a different call: dsj with a bullet GUID, an attacker type and null. That is a separate three-argument form, and I only change its enum reference. Hatred.AttackerType.ItemBuff and the projectile's Hatred.AttackerType.BossQueenTowerBullet both become plain AttackerType, which other code already uses unqualified.

A test should check four things. A tower bullet's damage equals the owning entity's GetAtk() value. Each pawn's name anchor is its own transform once the animation hook has run. Spawning and killing towers returns towerCount to where it started. The projectile still reports BossQueenTowerBullet as its attacker kind.